The COM wrapper class declarations in SAPbobsCOM, for example ServiceAppReportParamsClass, state their type-library or class-interface attributes as raw numeric casts such as TypeLibType((short) 2). A reader cannot tell what these values mean. The declarations should use the named enum values instead, so the intent is readable and the same across all wrapper classes, with no change in behaviour.

ServiceAppReportParamsClass is marked TypeLibType((short) 2), which takes the short-based constructor. The value 2 is the FCanCreate flag, so TypeLibType(TypeLibTypeFlags.FCanCreate) gives the attribute the same flag value. Some sibling wrappers, such as BPVatExemptionsClass, already use FCanCreate in that spot. The real problem is inconsistency: the meaning is hidden behind a magic number. The ServiceCall* wrappers have the same pattern. The BP* wrappers have a similar one, ClassInterface((short) 0), which is ClassInterfaceType.None. All of these should get the matching named form. There are more files than the ones I am touching here, and they still need a search for leftover casts.

Only the attribute argument changes. The Guid, ComImport, the interfaces, and the extern members stay as they are, so COM dispatch should not change. No behavioural test applies here. A check that reads the TypeLibType and ClassInterface values back through reflection could confirm that they still equal FCanCreate and None. A build confirms that the enum overloads resolve.